The database adapter code has accumulated sloppy naming that makes it harder to read and maintain. A comment about detecting SQLite3 files is misspelled ("heck" for "check"). The routine that stitches split SQL fragments back into whole statements uses meaningless variables like sql2, sql3 and sql4, so it is hard to see which is the statement being built and which is the lookahead. Similar problems show up across the adapter: misspelled private method names and vague locals. I want these names and comments cleaned up so the code reads clearly, with behaviour left exactly as it is.

In this file, two locked blocks that open a StreamReader on dbFilePath and read the first line to detect SQLite3 both carry the comment "heck if it is SQLite3". The other change is in the loop over sqlArray. For each element it builds a statement in sql2. It then looks ahead at later fragments: sql3 holds the next fragment, and sql4 holds its lowercased first characters, up to 11. If sql4 contains a keyword such as commit, insert, update, delete, create, drop, select, begin or alter, the loop stops and moves i forward. If not, the fragment is joined back onto sql2 with ";". At the end, the statement is written to debug output unless it contains begin or commit. The logic is fine. The names just hide what is going on.

I will rename sql2 to statement, sql3 to nextPart and sql4 to nextHead. This makes clear which string is being built and which one is only checked for keywords. I am not restructuring the keyword test, for example into a keyword array or a regex, because that would change behaviour, and I want a pure rename. One example is the way the 11-character head and Contains match keywords found anywhere in that prefix. The unused tmp variable stays for the same reason. I will also fix the comment typo. The rest of the adapter gets the same kind of cleanup: ModifieRow becomes ModifyRow, ParsePrimartKey becomes ParsePrimaryKey, and vague locals such as m_dbConnection, sqlite_ds, retstribg and adopter get clearer names. Each rename has to be applied at every call site.

Since nothing should behave differently, the check is that the project compiles and that existing tests keep passing. A useful test fixes the statement splitting: fragments that do not start with a keyword are joined back with ";", and begin/commit statements are left out of the output.